In the symbol-matching check, the local names `symbol1` and `symbol3` don't say what they hold. A reader has to work out which is the contract from the channel view and which is the part after the semicolon in the filter. Rename them for readability without changing matching behaviour.

The check waits for a reply from the node service and takes the first view from `RpView`. It reads that channel's symbol into `symbol1`. It then parses the filter with `SymbolParser.Parse`, keeping only the third output as `symbol3`. When `symbol3` is non-empty it builds "contract;part", for example "ESZ;X"; otherwise it uses the contract alone. The result is compared case-insensitively against `symbol`. The numbered names echo the parser's output positions rather than their meaning, and `symbol1` is easy to confuse with the `symbol` parameter it is compared against.

I'll rename them to `contractSymbol` and `semicolonSuffix`. I'm leaving the discarded parser outputs as discards and not touching the existing comment. This is purely a rename inside one block, so no other code needs to change. The comparison should still behave the same: with a suffix, without one, and differing only in case.